The "슬리브 일람표" (sleeve schedule) and "BOM 일람표" (BOM schedule) commands currently do nothing useful. The sleeve command should produce a schedule named "슬리브 일람표" that lists the generic-model sleeves together with the parameters the sleeve placement command writes on them. The BOM command should let the user pick model categories and fields, then create one schedule per checked category, with the fields in the order they were checked. Cancelling the dialog should create nothing. Users rely on these schedules to report on sleeves and quantities, so each command needs to produce them reliably.

Both schedule commands need real implementations. Before writing them, I want tests that pin down the visible result of each. The harness already supports this pattern in the existing tests: Runner opens a written test model, runs a command by its Korean name, and reports Result and the ids in Added. DialogDriver answers a modal form by clicking named buttons. I'll add a small Fields helper that reads a ViewSchedule's field names in order, since order is the core of the BOM requirement.

For sleeves, I run PlaceSleeves on the host model first, so generic models with the Slv_ parameters actually exist. Then I run "슬리브 일람표". It should add exactly one ViewSchedule named "슬리브 일람표" on OST_GenericModel, with the fields Slv_Slv_Type, Slv_Slv_Level, Slv_Slv_InstallType, Slv_Slv_Length, Diameter, Width, Height in that order. The utility skips any name it can't find among the schedulable fields. If the fixture ever lacks one of these parameters, the test will catch the silent drop rather than pass with fewer columns. That is the edge case I most want visible.

The BOM dialog, FormBom, offers two checked lists. clbCategories lists the model categories found in the document. clbFields shows the schedulable fields for the currently selected category and records them in check order. I key the chosen fields per category, so selecting a category only displays its fields without clearing choices already made. On OK, every checked category is collected, even one with no fields. ScheduleCreationUtility then makes one schedule per entry and adds the fields in list order.

The test covers two runs. First, cancel: btnCancel should still return Succeeded and add nothing. Second, on a Basic model with one pipe, select Pipes and check it, then check Length and then Diameter. The result should be a single OST_PipeCurves schedule with fields exactly Length, Diameter. I also save through the runner and parse the JSON to confirm that scheduleCategory and the fields array persist in order. This probably requires the model writer to serialize schedules, which still needs a look. The test selects the index before checking the category, because the field list only populates once a category is selected.